When the service's own sync work changes data, the connected clients never hear about it. Leases are added, changed or removed, bundle status is updated, and chat channels and messages change. The repositories record all of this, but the event generator is never called for these changes. Clients stay stale until they poll or reconnect. Every change the repositories report should reach the connected clients straight away, with the account and items it concerns.

In the constructor of the class that builds the repositories, the code creates Leases, Bundles, ChatChannels, ChatChannelsTracking, ChatMessages and Storage, and then stops. The repositories already raise events such as LeaseAdded, LeaseChanged, LeaseRemoved, BundleStatusUpdated, ChannelsAdded/Changed/Removed and MessagesAdded/Changed/Removed. Nothing subscribes to them, so the event generator behind _egref never rises anything for these changes. Now that the scheduler runs the sync tasks on a timer (tokens, leases, bundles, resources and chat), data changes in the background with no client request, so the gap shows.

The simplest fix is to subscribe right where the repositories are constructed. Each subscription forwards to the matching Rise_ method on _egref.EventGenerator. I prefer this to calling the event generator from each tool or task. Those would repeat the call and miss changes made through other paths, and the repository is the one place every change passes through. Most events map one-to-one: account id plus items, or just the bundle. LeaseChanged is the exception. Its args carry old/new pairs in Changed, so I project each New and cast it to Lease into an array, which needs System.Linq.

Edge cases to think about: a change pair whose New is not a Lease would throw on the cast, so the type LeaseChanged carries still needs a look. I read _egref.EventGenerator at the moment an event fires, not when I subscribe, so a late-set generator still works. A test should change each repository in a way that raises its event and check that the matching Rise_ call gets the same account id and items. For a lease change it should check that only the new values go out.